On the equal-share schedule (KOA212), a limit typed by hand into row 2_1_4 is overwritten by 2_1_3 on every recalculation. The amount therefore never gets capped. A hand-entered limit should survive calculation and bound the amount carried into 2_1_5.

Today KOA212_T_2_1_4 is set to KOA212_T_2_1_3 unconditionally. That makes the System.Math.Min of the two always equal 2_1_3, and whatever the user entered is lost. I don't want to drop the copy entirely, because most users never touch 2_1_4 and expect it to mirror 2_1_3. So I'll guard the copy with Utility.DataFieldInputCheck, the same guard used elsewhere, for example around KOA028_T_1_6_2. It probably returns true when the field is not hand-entered, but I should confirm that before relying on it. Otherwise the logic would be inverted.

Once the guard is in place, the existing minimum does the capping and needs no change. I'll also update the comment so it no longer says the copy always happens. The test should mark 2_1_4 as HandInput with 40, set 2_1_1 to 100 and 2_1_2 to 1,000. It should then check that 2_1_3 stays 55 and 2_1_5 becomes 140.